When I import ADAPT/ISOXML task data, only the logged operations have their coordinates checked against the coordinate system. Field boundaries, guidance lines (AB lines, curves, pivots) and flags skip that check. They can come out in a projection that doesn't match the operations, or import when the coordinate check should have rejected them. The Brimeto sources have the same gap. Separately, the operation list shows a blank product for operations whose product is a crop variety with no description, even though the imported points do get a name. Every item type should be checked the same way, and the list names should match the points.

At the moment the item extractor treats its sources unevenly. When the user picks a boundary, it builds a ring for each polygon of ids.LIMITES and hands them to ToFeatureset using whatever EPSG_OUT holds. Guidance patterns work the same way: AbLine, AbCurve and PivotGuidancePattern become lines directly. Flags become single-point LINHAS. Logged operations go through ExtraiDadosOperacaoISOXML, and that path, as far as I understand it, uses the first position to approve the coordinate system through IMPORT.CS_CHECK and may change EPSG_OUT along the way. Boundaries, guidance and flags never reach that check. They are neither rejected for bad coordinates nor projected into the zone the first position implies.

The fix is a small private Check on the ADAPT class that takes a Shapes.Point. It returns false for null. Otherwise it calls IMPORT.CS_CHECK with Y as latitude and X as longitude, along with the current EPSG_OUT, stores the returned EPSG back into EPSG_OUT, and returns the approval flag. I put it in a partial ADAPT block so it sits beside the extractor. EPSG_OUT has to be assignable for this to work, and I still need to confirm it is not readonly. The Brimeto readers will get matching helpers, with their EPSG field made writable, so all sources behave alike.

I'm reusing CS_CHECK instead of writing a per-type bounds test, because the operation path already depends on its verdict and its choice of projection. Checking only the first position matches what that path does and costs almost nothing. For a boundary, the first position is the first point of the exterior ring of the first polygon. For guidance, it depends on the pattern: A for an AbLine, the first point of the first shape for an AbCurve, and Center for a pivot. I check every matching pattern inside the loop, not just the first one. Once the first check settles EPSG_OUT, later checks simply run against that value. For flags, I check only when at least one point exists, so an empty flag list still returns false as it does today, rather than through a null. When any check fails, I return false with an empty Featureset of the geometry type the caller expects: Polygon, Line or Point.

There are edge cases. A boundary with no polygons now fails at the check, which gives the same false it gave before, just earlier. An AbCurve with no shapes, or a pivot with no center, now rejects the whole guidance item instead of quietly skipping that pattern. I think that is acceptable, because otherwise the item would have no position to approve.

The product name needs its own fix. The operation entry currently takes products[0].Description, which is null when there are no products or when the description is missing. I'll take the first non-null name across the products: the Description, or for a CropVarietyProduct, the Name of the catalog crop whose ReferenceId matches CropId. If nothing is found, I fall back to an empty string. That mirrors how ExtraiDadosOperacaoISOXML names the product on the points, so the list and the data agree.

A test should write a small TASKDATA folder with a boundary, an AB line, a curve and a logged harvest. It should then extract each item and check that each one is approved and carries the projection chosen from its first position, the same as the operation does. Ideally a second case would feed coordinates that CS_CHECK rejects and confirm that the boundary or guidance item comes back false and empty.